The keyboard trading command in the main window is shown or hidden by its own white label flag, KeyTrading. Keyboard trading already has an enabled setting. The command should follow that setting, so the two cannot disagree, and the now-redundant KeyTrading item should go away.

Today WhiteLabelSupport lists KeyTrading in its DataBaseItem enum and maps it with a default of False. FrmMain's load reads WhiteLabelBoolean(KeyTrading) to set NCommandKeyboardTrading.Properties.Visible. So whether the keys show depends on a second flag, not on whether keyboard trading is actually on. FrmMain should read KEYBOARDTRADING_ENABLED instead. I assume that member already exists in the enum and has a mapping. Then KeyTrading has no reader, and I drop both its enum member and its whitelabelItems entry.

Before deleting KeyTrading I still need to search the project for any other references, including any lookups by its string name, because whitelabelItems is keyed by ToString(). Any configuration or database rows that still carry KeyTrading probably just become unused, but that is worth checking. A test should pin down that the command's visibility matches KEYBOARDTRADING_ENABLED, both when it is on and when it is off.